When the console's --schedule option is given an object ID or destination ID that does not exist, the tool fails with an unhandled indexing error. It should print a clear message naming both IDs to the error stream and exit with a non-zero status.

Right now the --schedule branch queries CI_INFOOBJECTS for the report ID in args[6] and CI_SYSTEMOBJECTS for the destination in args[7]. It indexes the second result directly with [1] and casts it to DestinationPlugin. If the destination ID matches nothing, that indexing throws. The empty toRun collection is never checked at all, so it probably blows up later instead. A user who mistypes an ID gets a stack trace rather than a usable message.

I'll keep the destination query result in a local, then check toRun.Count and destinations.Count before touching either one. If either is zero, I write a message with both IDs to Console.Error and return 1, which is the non-zero exit code scripts can detect. I check both in one guard rather than wrapping the cast in a try/catch, because an empty result is an expected case, not an exceptional one. Invalid integers still fail in int.Parse, so that behaviour stays as it is. A test should pass a nonexistent ID for each argument and assert exit code 1 and the error text.